Several helpers in the utility extensions misbehave. The property-match filter crashes when a property holds null and the search value is not null. ToEnumerable throws InvalidCastException for any object that is not already a sequence, when it should wrap a single object. The generated SQL scripts drop the time of day from DateTime values. They also emit repeated WHERE keywords when several columns qualify and leave string values unquoted. The DELETE builder repeats its header for every key column and returns a dangling "IN (" when there are no rows. These should all produce correct results.

The property filter checks each property with `value == null ? x == null : x.Equals(value)`. When the search value is non-null and a property on the item is null, `x.Equals` is called on null and throws. That property simply does not match, so the non-null branch only needs to guard `x != null` before calling `Equals`. I keep the call on `x`, so the comparison semantics for non-null values stay the same.

`ToEnumerable<T>` currently casts `(IEnumerable<T>)(object)obj`. That only succeeds when the object already implements the sequence interface. The name promises that any object becomes a sequence. I use an `as` cast and fall back to a one-element array holding `obj`. This keeps the pass-through case and makes every other object work. A null `obj` now yields a one-item sequence containing null, not null itself. That is probably acceptable, but a test should fix the behaviour either way.

In the script builders, DateTime columns are written with the format "yyyy-MM-dd", so any time component is lost. I switch both the insert-values path and the header path to an ISO-like "yyyy-MM-dd'T'HH:mm:ss.fff" format with the invariant culture. The invariant culture matters because the current call relies on the thread culture. Milliseconds are kept, and no time zone is written. The WHERE clause has two problems. Every qualifying column appends " WHERE ", producing invalid SQL when more than one column applies. The fix is to emit " WHERE " only while `sbWhere` is still empty and " AND " otherwise. The value is appended raw, so strings come out unquoted. I wrap strings in single quotes and double any embedded quotes, and leave other types as they were. Other value types such as DateTime in the WHERE part still go through default formatting, which I leave alone for now.

The delete builder loops over all columns and appends a "DELETE … WHERE col IN (" header for each AutoIncrement or primary-key column. The per-row loop below already breaks after the first matching column, so only that first column supplies values. Breaking out of the header loop after the first match makes the header agree with the values. I also quote string keys the same way as in the WHERE clause, because string primary keys otherwise produce broken SQL.

When no rows contribute, the builder still returns the header ending in "IN (". I return an empty string unless `sbFooter` has content, using the same `Length > 2` test that already guards the closing logic. Callers concatenating scripts then get nothing rather than a syntax error. Whether any caller depends on the old dangling output still needs a look. The existing note that reading the Original version throws for Added rows stays accurate, and I leave that behaviour unchanged.

Tests should cover several cases. The property filter with a null property and a non-null value should return false without throwing. ToEnumerable on a plain object should give one item, and on a list should give the same instance. A DateTime with a time part should be written with hours, minutes, seconds and milliseconds regardless of current culture. Two qualifying columns should give one WHERE and one AND. A string containing an apostrophe should be quoted and escaped in both WHERE and DELETE output. A table with two key-like columns should give a single DELETE header. A table with no rows to delete should return an empty string.